On a first run, with no config.xml yet, or when config.xml holds a bad index or number, the form's Load ends with an exception and the window does not open properly. It should open with whatever settings were read, and closing it should still write config.xml. A form with no categories listed should leave the existing file alone.

Today Load reads config.xml inside a try that has only a finally. A missing file, a non-numeric value, or a "selitem" index outside the list filled earlier therefore escapes after the reader is closed. That exception goes to the message loop, which is probably why the test helper needs to catch ThreadException. I will add an empty catch so that any failure simply stops reading and keeps the values applied so far. This is the same approach as the sets.xml reading in the other form. I prefer it to validating each field, because the file is optional and nothing depends on a partial read beyond what has already been set. I will also reword the comment so it describes that behaviour.

Saving has a related trap. If listView1 has no items, writing config.xml would record a selection that does not exist and replace a good file. So I will return early when Items.Count is 0 and keep the existing config.xml. A test should delete config.xml, show the form, close it, and then check the file that was written, expecting "selitem=0,selitemtext=Currency,cbo1=0,cbo2=0".